The code in this script, and in several others in the game, is cluttered with explicit casts that do nothing. Examples are integer literals wrapped as floats and ints cast to float before being passed to float parameters. These make the code hard to read and review. I want the casts cleaned out so the code reads like ordinary hand-written C#. Nothing the game does should change: field defaults, damage amounts, debug lines and gizmos must all stay exactly as they are.

GravityHole writes its float defaults as `(float)1` and `(float)400`. It passes `(float)1` to WaitForSeconds and Debug.DrawLine, and casts Range and DamageRange to float for Gizmos.DrawWireSphere. All of these are implicit int-to-float conversions that C# already does. Removing the casts keeps DamageMod at 1 and Force at 400, and the wire spheres keep the same radii. I'm only taking the casts out here, not restructuring anything.

The one place that needs care is the pressure damage, `Mathf.RoundToInt((float)DamageRange / dist * DamageMod)`. DamageRange is an int. If dist were also an int, dropping the cast would turn this into integer division. At 150 that gives 2 instead of rounding 2.67 up to 3. dist is probably a float from Vector3.Distance, which keeps the division in float, but I'll check its declaration before I drop the cast. The comment's examples, 4 at 100 and 2 at 200, hold either way, so they can't show the difference on their own.

The same cleanup goes through the other scripts. There I'm removing `(Component)`, `(UnityEngine.Object)` and `(Transform)` upcasts on transform, gameObject and Find results, plus float casts on a literal passed to GUILayout.Space and on trainCost passed to Mathf.Round. A test should check that behaviour stays the same. Damage at fractional-ratio distances such as 150 should match the old rounding, and the inspector defaults and gizmo radii should be unchanged.